In GetDate, the local variable names are misleading. "dateLong" holds the raw string read from PlayerPrefs, and "result" holds the parsed tick count. This makes the parsing path and its warning message harder to follow. The names should say what the values actually are, and the behaviour should stay exactly the same.

GetDate reads a string from PlayerPrefs for the given key and tries long.TryParse on it. On success it builds a DateTime from the parsed value. On failure it logs a warning that includes the key and the raw string, then returns DateTime.MaxValue. The comment explains that callers treat DateTime.MaxValue as "never set". The current names are the problem. "dateLong" suggests a number but holds the stored text, and "result" says nothing about what it holds: it is a tick count, since it goes straight into the DateTime constructor.

I am renaming them to storedTicks and ticks, and nothing else changes. The parse, the fallback to DateTime.MaxValue, and the warning text all stay the same. The log still prints the raw stored value, just through the new name. Both variables are locals, so no other code needs touching. Any existing test should keep passing unchanged. At most it would confirm that a valid tick string round-trips, and that an empty or unparseable key still yields DateTime.MaxValue.